The desktop app has no page showing which phones are provisioned for passwordless logon of the current user. Users cannot see their paired phones or turn one off from the app. A mobile-authenticator page is needed that lists this user's phones while the service is connected, keeps the list current, and lets a phone be disabled.

The App's service registration wires up modules such as the HwVault listeners, the presence-hold client and the startup subroutine. Under "User actions" it registers credential settings. Nothing fetches the user's provisioned pairs from the service or holds them for a view. I am adding a monitor that asks the service for the pairs on construction, on each connect, and whenever the service reports a change. It clears the list on disconnect. The page view model exposes that collection together with the service-connection state. The monitor must be a singleton so there is one collection and one set of pipe subscriptions. The page view model is transient and only reads from it. ServiceRequiredMessageControlViewModel and HwVaultViewModel get singleton registrations in a new view-model block, which needs the ViewModels and ViewModels.Controls usings.

Edge cases: a refresh that fails before the pipe connects is only logged, and the connect message retries it. The last item gets IsLastItem so it draws no divider. A test should seed a pair and its smart card, confirm the page lists the phone as the last item, then disable it and expect the pair and the card gone and the list empty.